On the production form, choosing a formula fills the materials, waste and workstation grids by adding the formula's rows to whatever rows are already there. Choosing a formula a second time, or switching to another formula, leaves duplicate or stale rows, which skews the production record and its costs. Only the cost-center grid is replaced correctly today. Choosing a formula should replace all four lists with exactly that formula's rows. Separately, when an entered material code is not found, the row's GKalaId cell should hold an empty identifier rather than the text "0".

When a formula is picked, the handler copies the formula's ingredients, loss products, workstations and cost centers into ProductionIngredientsBS, ProductionLossProductBS, ProductionToWorkStationBS and ProductionToCenterBaseBS. Only ProductionToCenterBaseBS is cleared before its loop, and the comment above it says so openly. The other three loops just add to their binding sources, so selecting the same formula twice doubles those rows, and switching formulas mixes the old formula's rows with the new one's.

The direct fix is to call Clear on each of the three binding sources right before its foreach loop, the same way the cost-center block does. This keeps each list's reset next to the code that refills it. I could instead clear everything once at the top of the handler. That would work, but it splits the pattern that already exists and makes it easier to miss a list if another one is added later. After the change the comment on the cost-center block becomes misleading, so I'll reword it to say all four lists are cleared and refilled. Refetch on the ingredient and waste grids already follows their loops and stays where it is.

The second change is in the row-update handler for material lookup. When the lookup fails, GKalaId is set to the string "0". That column is probably bound to a Guid property, since the lookups work by Guid ids, so a string there risks a conversion error or a bogus value. I'll use Guid.Empty instead and leave the not-found message and the field resets as they are. Code that checks for the "0" string on that cell probably needs a look, though I expect validation tests for an empty id.

Edge cases: a formula with no ingredients, waste or workstations should now leave those grids empty rather than keeping earlier rows. Any hand-added rows are also dropped when a formula is re-picked, which matches how the cost-center grid already behaves. Tests should choose formula A and then formula B and check that each grid holds only B's rows. Choosing A twice should give no duplicates. An unknown material code should leave Guid.Empty in GKalaId.